The pipe-placement validation code in CanPlacePipe is hard to read. The two Check overloads hold the pipe's minimum length in a variable misleadingly called minSIze, with odd capitalisation and the word "size". The path-casting helper names the start position fromConst and passes a bare magic number, -20482, as the physics layer mask, so nobody can tell which layers the sweep hits. I want clear names and a named layer mask so the code says what it means, while placement behaviour stays exactly the same.

Both Check overloads compute the pipe type's radius times 2.01 and pass it to CheckCommon as the minimum allowed distance between endpoints. The comment explains the factor: physics overlap gets unreliable right around the radius. The value is a length limit, not a size, so I want to rename minSIze to minLength in both overloads. That fixes the stray capital and makes it read like its neighbour maxLength in the CheckCommon call. The rename is local, and the arithmetic and the comment stay as they are.

In castPath, fromConst is the world position of the starting connection point. It is not a constant. I'll call it fromPosition. The bigger problem is the layer mask -20482 passed to Physics.SphereCastAll. Read as a bitmask it is an exclusion mask, but a reader has to work out bits by hand to see which layers it drops. I'd rather use a named constant. The code already reads Constants.pipeTypeRadii, so Constants is the natural home, probably as LAYER_NORMAL_COLLISION. If that constant does not exist yet, I need to add it with the exact value -20482. If it does exist, I have to confirm it equals -20482. Any other value would quietly change what the sweep collides with.

The sphere radius of half the pipe radius, the distance, and the direction all stay as they are. There should be no change in behaviour. A regression test would sweep a known from/to pair with obstacles on included and excluded layers and check that the hit set matches before and after. It would also check that a pipe just under the 2.01-radius minimum is still rejected.